Loading slot 1 or slot 2 from a save that exists but has no stored "playerlist" roster leaves the player with no heroes. The load should fall back to the stage's own heroes so the game stays playable. Slots that do store a roster should still restore it with equipment.

Today PlayerListLoad only checks PlayerPrefs.HasKey("Save1") or HasKey("Save2") before it reads "playerlist" through SanGuoManager.instance.PlayerPrefsGetString and parses it. A slot can be marked as saved before any roster was written. In that case the key check passes, the string it reads is empty, and the roster ends up empty instead of taking whatever path supplies the stage's default heroes. I plan to add a second condition to both branches, that the stored "playerlist" string is not string.Empty. That way a slot with no roster takes the same path as a missing slot. This seems better than handling an empty string inside the parse, because the fallback already exists for the no-save case. What that else path does still needs a look, but the test below should settle it. I also want to update the summary comment so it mentions the roster check.

For the test, I extend the slot-one case. With Save1 set and no playerlist, it runs the same clicks through the Loading1 button. It then asserts that the map name is 虎牢关 and that unit 7 exists, which pins the fallback to the stage's heroes. The equipped-roster assertion stays in place, so a slot with a stored roster still restores its equipment. Slot 2 gets the same condition, though this test only drives slot 1.